In the project planning screen, task and dependency identifiers from the Gantt control are stored in a nullable form. Every place that saves tasks and predecessor links has to force the value into a plain long, and sorting dependencies has to use nullable-aware comparison. A planned task without an identifier has no meaning when it is persisted, and treating the id as optional invites runtime failures and noisy code. The ProjectTask Id should always be a plain, non-null long. Saving the root task, regular tasks and their predecessor links should then work from it directly.

Right now the planning code that builds the persistence records reads rootTask.Id, task.Id, and the From and To ids of each predecessor as nullable values. It casts each one with (long) before assigning it to IdTarea or IdTareaPredecesora. That explicit cast is the only thing standing between the nullable id and the long field. If an id were ever null, the cast would throw during the save loop rather than at the point the bad task was created. Elsewhere, the dependency comparer in the schedules primitives sorts with Nullable.Compare on the two task ids. So the nullability leaks into both saving and ordering.

The cleaner fix is to make ProjectTask.Id a non-nullable long at its source. Every task the Gantt hands us needs an identifier to be stored, so null is not a state worth modelling. I could instead keep the nullable and add null checks at each save site, which the casts almost invite. But that would spread defensive code across the root-task save, both per-task branches and both predecessor branches, and it would still leave the comparer nullable-aware. Changing the type lets the call sites assign directly. The comparer can then use xTask.Id.CompareTo(yTask.Id).

The edge cases are about ordering and defaults. With Nullable.Compare, a null id sorted before any value. With a plain long, a task whose id was never set will probably carry 0 instead. Any code that relied on null meaning "not yet assigned" needs a look, because that meaning is lost. I also need to check every other reader and writer of ProjectTask.Id across the project. That includes code that compares it to null, uses .HasValue or .Value, or assigns null to it, since those will stop compiling or change meaning. The assignments to IdTarea and IdTareaPredecesora here only compile cleanly if those fields are long, which the current casts suggest.

A test should save a plan with a root task, several child tasks and predecessor links, then confirm that IdTarea and IdTareaPredecesora hold the exact ids the Gantt tasks carried. A second test should sort dependencies through the comparer and confirm the order follows ascending task id, with ties falling through to the comparer's later checks.